When a test or script clicks a UI element by name in the host, it sometimes hits the wrong object. List entries share a name, and lookup ignores case, so it can land on a hidden template or on a case-variant name. I want a click by name to hit the exact-named entry that actually accepts clicks.

Right now `Find` takes the visible objects from `Show.Visible()` and returns the first whose name matches case-insensitively and, if `clickable` is set, has an `IPointerClickHandler`. Failing that, it falls back to the first name match of any kind, and then tries the TMP_Text labels. With lists filled by cloning, several live objects share one name. Entries such as the new leaderboard tab's highscore and best-player rows can match, and the first one need not be the one that takes a click. A case-variant name that happens to come first also wins over an exact match.

I am adding a first pass ahead of the existing ones: an exact, case-sensitive name match, used only when `clickable` is set, and only if the object's `Selectable` reports `IsInteractable()`. The old passes stay as fallbacks, so objects that only have a bare click handler, or no `Selectable` at all, still resolve. I am not replacing the handler check, because some clickables are probably not Selectables. Templates being hidden elsewhere helps too. A test should pin that among same-named entries, the interactable one is returned, and that a case-insensitive match still works when no exact interactable exists.